The map editor's test suite has no coverage for multi-step undo/redo or for range copy, cut and paste on the map view. These are everyday editing operations, and a regression in either would corrupt users' stages without anyone noticing. I want tests that drive the editor the way a user does, through toolbar buttons, mouse events on the map and the Edit menu items. They should confirm that two undos revert two separate edits in order and that redo reapplies the earlier one. They should also confirm that a selected rectangle can be copied, pasted elsewhere, cut and pasted again with the right chip values.

The existing tests go through an Editor harness. It opens a stage written by Editor.StageMap, refreshes MappictureBox, invokes handlers by name with Call and Mouse, reads private fields with Get and exposes the grid as Data[x, y]. Nothing yet exercises the undo stack across more than one edit, and nothing exercises range selection with the clipboard menu items. I want both pinned down through the same user-level paths rather than by poking internal structures.

For undo, the important case is two edits of different kinds at different cells. I start with a map that is zero everywhere except a 9 at (5, 5). I pick the pen with toolStripButton2_Click and click cell (1, 1), with each cell being 32 pixels and the offset of 5 landing inside the cell. Then I switch to the eraser with toolStripButton14_Click and click (5, 5). I check the pen value, taken from selecteddata, and the zero before undoing anything, so a failure later clearly belongs to undo. Two PerformClick calls on 元に戻すToolStripMenuItem should restore 0 at (1, 1) and 9 at (5, 5). The undo item should then be disabled, because the stack is empty. One redo through やり直しToolStripMenuItem should reapply only the pen stroke, while (5, 5) stays 9. That ordering check is what catches an undo stack that merges strokes or pops them in the wrong order.

I use PerformClick on the menu items instead of calling handlers directly. That way the Enabled state is respected, and the test matches what a user can actually reach. Sending the mouse down and mouse up as a pair reflects the real stroke boundary, which is probably where an undo entry is recorded.

For the clipboard test I seed two distinctive cells. One holds "12" at (2, 1). The other holds "PL" at (3, 2), which the editor apparently stores as 1401; I assert that number because the test should show that the internal code is the value that round-trips. I enter range selection with toolStripButton19_Click and drag from (2, 1) to (3, 2) with down, move and up. Then I copy, click (10, 10) to set the paste anchor, and paste. The pasted rectangle's corners should match the source, and the source should be untouched. That second check guards against copy behaving like cut.

The paste should leave the pasted range selected. Cutting right away should then zero (10, 10) and (11, 11), and pasting at (0, 5) should put 12 and 1401 at (0, 5) and (1, 6). Placing the anchor at x = 0 exercises the left edge. Whether a single click while range select is active moves the anchor, and whether paste leaves its result selected, are behaviours I still need to confirm in the handlers. If they don't hold, the test exposes a real gap rather than a mistake in the test.

Both tests build on existing harness helpers, so I expect no new helper code, although that is worth confirming when I build. The menu item names, including コピーCToolStripMenuItem with its odd suffix, have to match the designer names exactly for Get to find them.